Several names in the capture tool misdescribe what they do, which makes the code hard to follow. Examples include an initializer called InitializeComponent2, helpers carrying a stray "2" suffix, a toolbar-hiding method called SyncToolbarVisibility, and button handlers named OnIdleUpdate or OnRefreshRequested. These should be renamed to say what they actually do, with no change in behavior, so readers and future maintainers aren't misled.

In this file the control-setup method, InitializeComponent2, only builds controls and suspends layout until the end. The small static wrappers Substring2, GetBytes2 and FillRectangle2 just forward to Substring, GetBytes and FillRectangle, so the "2" suffix tells the reader nothing. I'll call the initializer InitializeControls and drop the suffixes. The wrappers take object arguments and cast them, and I expect no overload clash with the framework instance methods. The compiler will confirm that.

The same confusion runs through the partner files. SyncToolbarVisibility always hides drawTools and then calls RefreshColorSelector, which hides the color selector if it is shown. Both become HideToolbar and HideColorSelector. The toolbar's Finish button raises an event named SelectedExChange, which becomes FinishClick. The handlers get names that match their events: OnUndoClick, OnExitClick, OnFinishClick, OnTextBoxLeave and OnDrawToolsVisibleChanged.

Every caller and every event subscription has to change along with these. That includes the constructor's call to InitializeControls and the wiring for drawTools and textInput. I still need to search the project for any leftover uses of the old names. Behavior must stay identical, so a build plus the existing behavior checks should be enough. A useful check is that Finish, Exit and Undo still reach their handlers after the event rename.